When a warehouse worker scans a code in the WMS, the article lookup should accept a packaging-unit (Gebinde) EAN or UPC as well as any of the article's active numbers. Today a scanned Gebinde barcode is not resolved to its article, and the caller cannot learn how many pieces that unit holds. The lookup should say whether the scan was a Gebinde, supply the piece count, and report an error when no article matches.

The article class can already load by article number with fillFromDB against tArtikel, and other WMS lookups are moving from checking cArtNr, cBarcode, cHAN and cUPC to checking active entries in tArtikelSpeicher. Scanning needs one entry point that works from the raw input. I try tGebinde first, matching cEAN or cUPC, joined to vWMSArtikel. I alias the view as tArtikel so that the columns match the rest of the class, and I also select tGebinde.fAnzahl so the caller can multiply by the pieces per unit. A hit returns true. Without a hit I fall back to vWMSArtikel joined to tArtikelSpeicher on cNummer with nAktiv = 1, and that path returns false. The return value then means "was a Gebinde", and the result of the search goes into the out parameter nFehler: 203000103 when neither query finds anything, otherwise 0.

Both queries use TOP 1, so an ambiguous code still gives one result. I trim the input and treat null as empty. The callers that now handle a scan have to use this method and apply fAnzahl when it returns true. They also have to check nFehler rather than the bool to tell whether an article was found. Tests should cover a Gebinde EAN, a Gebinde UPC, an active number, an inactive number that must fail, and an unknown code giving 203000103 with a false return.